The update client's process log tags its messages with its own loose mix of states, such as Normal, Start, Ignore, Downloading, State_Info and Error. The same kind of message ends up marked differently depending on which updater wrote it. The code-update path, including its start, begin and finish messages, should report through the shared client logging library's states instead. Every component would then use one vocabulary. Consumers of the process log could show and filter informational and failure entries consistently, with no special handling for legacy categories.

Right now the code-update flow in this file calls `m_LogManager.AddProccessLogContent` with `LogStates.Normal` in three places. These are the opening message built from `Resources.H_451`, with the app title and the current and target code versions. Then comes the "begin update" message in `SubBeginUpdateCode` (`H_456`), and finally the completion message (`H_459`) just before returning `ExecResultTypes.Success`. `Normal` is one of several overlapping states the updater has been using. The script updater uses `Downloading` and `State_Info` for equally plain progress text. The top-level upgrade code uses `Start` and `Ignore`. These distinctions carry no real meaning, so I want the states to come from `BRIRITOR.Log.ClientProvideLib`. I also want each message classified as either informational or a failure.

I could keep the old names and map them onto the library's states in one translation layer. That would leave two vocabularies alive and invite new code to pick the wrong one. So I import the library namespace in each file and switch the calls directly. In this file all three messages are progress notices, so each becomes `LogStates.Info`. Elsewhere, old `Error` entries become `Failure`. The message text, format arguments and surrounding control flow stay as they are. I still need to check two things. Any remaining `LogStates` reference must resolve unambiguously once the new `using` is in place, since an older definition reachable through another imported namespace would clash. The failure paths in this file that return `ExecResultTypes.Failure` also need checking, in case they log with a legacy state.

A test should drive a successful code update against a recording log manager. It should assert that the start, begin and finish messages arrive with the library's `Info` state and unchanged text. A failing run should produce failure-state entries rather than informational ones.